Every exception handler in the Dialer form names its caught exception `value`, which is misleading. `value` is the conventional name for property setter arguments, and it suggests a plain data value rather than an exception. When reading or debugging the form's event handlers, it is easy to misread what gets passed to AdvMessageBoxExt.Show. The catch blocks throughout the class should use a conventional exception variable name. Behaviour must stay exactly the same: every handler still catches the same exceptions and shows them the same way, and nothing else in the form changes.

Right now the Dialer form wraps nearly every event handler and helper in a try/catch that catches Exception, binds it to a variable called `value`, and passes it straight to AdvMessageBoxExt.Show. The pattern repeats in the timer tick that calls UpdateTime, the code that hands dsContactList to historyUC.setContacts, the dialer button handler that shows dialerUC and darkens btnDialer, the load path that clicks btnCall1, the transfer path that calls contactsUC.ShowTransfer, the closing handler that sets e.Cancel and hides the form, and the code that builds a CallStateChangedEventArgsClass for AddCall, along with several more.

The trouble is only with readability. In C#, `value` is the implicit parameter of property setters and indexers. Seeing `catch (Exception value)` makes a reader pause and wonder whether some outer value is being shadowed or passed along. It is also a poor description of what the variable holds. Nothing about how the code runs is wrong.

I'll rename the catch variable to `ex` in every one of these handlers and update the single use inside each block. `ex` is the idiomatic short name, it is what most readers expect, and the variable is only used once in each block, so a longer name like `exception` adds nothing. I thought about going further and pulling the repeated try/catch-and-show into one shared wrapper method, since the code clearly repeats itself. That would change structure and stack traces across many handlers, though, and it goes beyond what's being asked. A pure rename keeps the change mechanical and easy to review. I'm also not changing what gets caught: it stays the broad Exception type, and the message box call stays the same. Narrowing the catches would be a behaviour change that needs its own thought.

On edge cases, `ex` is a catch-local variable, so it can't collide with a field, only with a local or parameter named `ex` that some method already declares in an enclosing scope. C# would reject that at compile time. Each catch I'm touching appears to bind only its own exception, but the build will confirm this for every method. I need to make sure every block is renamed consistently. A catch left declaring `value` while its body calls Show(ex), or the other way round, would fail to compile rather than misbehave quietly, so the compiler is a good safety net here. I should also look for any catch in this class that I might miss, so the naming ends up uniform. Whether other forms in the project use the same `value` pattern is worth checking separately. For this task I'm only changing this class.

Nothing outside the file has to change. The variable is local to each catch block, and AdvMessageBoxExt.Show receives the same exception object as before, so callers and the message box helper are unaffected.

For testing, there is no new logic to cover. The main check is that the project compiles cleanly. If there are existing UI or smoke tests around the Dialer form, they should pass unchanged. A useful manual check is to force one handler to throw, for example by having a call state arrive with missing data, and confirm that the same error dialog appears with the same exception details as before the rename.